The dialogue tests check more than they should and are awkward to read. In the parametrized panel test, a trigger marker is created even when there is no player controller, and the test then asserts that this marker survives. That pins down behaviour with no player in the scene, which the dialogue system probably does not promise. The marker should exist only when a player exists. The skip/start test also keeps its panels as plain components and casts them at every call, which makes it noisy. It should work with the concrete panel types directly.

Right now the first test builds the panel, adds a player only when `controller` is non-null, and always creates `marker = Thing(trigger)`. Later it asserts `Assert.Equal(controller == null, (bool)marker)`. So the marker must be destroyed when a player is present and must stay alive when there isn't one. The first half is the real check: the player walks into the trigger, the trigger gets consumed, and the dialogue opens. The second half only holds because nothing touches a marker that has no player. It is a side effect, not dialogue behaviour. It also puts an extra trigger object into the no-controller cases, which are meant to open the panel some other way, for example through the "scene" trigger or a direct call.

I'll move the marker's creation into the same `controller != null` branch as the player. Then I'll assert `Assert.False(marker)` only in that case. With no controller, `marker` stays null and nothing is checked about it. The earlier assertions stay as they are: panel active state against `trigger == "scene"`, the panel active after the next frame, non-empty text, and the loop that counts shown lines. What the test should still fix in place is this: when a player is present, the trigger object is gone once the dialogue opens.

In the second test I'll declare `panel` as `BBStory` and `story` as `Story`, and cast once where `Panel(...)` returns. Every later call like `OnStory`, `ShowNextDialogue` and `SkipDialogue` then needs no cast. This assumes `Panel` really returns the requested component type, which I should confirm. The test's sequence and assertions stay the same: skipping clears the text and hides the panel, a second `OnStory` does not restart the story, and `Story` destroys itself after a skip. `Assert.False(story)` should still compile through Unity's implicit bool conversion. No other file needs to change.